The hero battle class no longer builds. Wherever it names a member of the skill-slot enum in code, such as the normal-attack slot, the ultimate, the six active slots or the "none" value, the compiler no longer binds the name to the game-logic enum in VALMEBEX.GameLogic.Character. That breaks slot-to-behaviour mapping, skill readiness, casting state and death handling. A sibling class that resets the ultimate cooldown has the same problem. Every one of these references should again mean that enum, so the runtime compiles and heroes keep choosing, casting and finishing skills exactly as before.

The class uses the skill-slot enum in many expression positions. It compares the slot to NormalAttack when registering a skill so it can call MarkNormalAttack. SlotBehavior switches over the slots to return BehaviorTypes such as NormalAttack01, UseSkill_01 through UseSkill_06 and UseSkill_Ult. The update loop checks castingSlot and the result of ReadySkill against None. ReadySkill builds a priority array from Ultimate down to NormalAttack and returns None when nothing fits. Skill completion and death both reset castingSlot to None. The logic is fine; the simple name SkillSlots just no longer binds to VALMEBEX.GameLogic.Character.SkillSlots where a member of it is read.

The declarations "SkillSlots ready" and "SkillSlots[] order" are type positions, and I expect them to keep compiling. Only member accesses like SkillSlots.None seem to go wrong. That pattern probably means something in scope for these classes shares the name SkillSlots but is not the enum, perhaps a member on the hero or a base class. C# resolves a simple name in an expression to such a member before it considers the type, while type contexts still find the type. I still need to confirm what that symbol is. If it is a type in the Battle namespace rather than a member, the unqualified declarations would bind to the wrong type too, and I would have to qualify them as well.

I could rename or remove the clashing symbol, but other parts of the runtime probably depend on it, and that is a wider change than this needs. I could also add a using alias, but an alias only helps if the clashing member loses to it during lookup, which is not guaranteed. Writing the full VALMEBEX.GameLogic.Character.SkillSlots at each expression site is verbose, but it cannot be misread by the compiler and it changes no behaviour. The same approach already appears nearby, where AngleConverter is now spelled VALMEBEX.Core.NMath.AngleConverter, so it fits.

I must not miss any site. That covers the NormalAttack check at registration and all eight case labels in SlotBehavior; case labels need constants, so a wrong binding there is a hard error. It also covers both None comparisons in the update path, every entry of the priority array, the NormalAttack test in ReadySkill that picks DisableNormalAttack and Blind over Silence, the None return, and the two castingSlot resets. The class that calls this.Unit.ResetCooldown with the ultimate slot needs the same treatment. Other files in the runtime probably hit the same clash and need a look. The priority order, the status checks and the event sequence must stay exactly as they are.

One edge case is the switch in SlotBehavior. Its fall-through to BehaviorTypes.None has to remain for any slot that is not listed. The None sentinel also matters. If it bound to a different value, ReadySkill would seem to always return a ready skill, and castingSlot would never look idle.

Once the class compiles, tests should pin down four things. SlotBehavior must map each slot to its BehaviorTypes value and return None for anything else. ReadySkill must prefer Ultimate over lower slots. A blinded hero, or one with normal attack disabled, must skip NormalAttack, while a silenced hero skips the active slots and the ultimate. After a skill ends and after death, castingSlot must be None and the behaviour must be Idle or Dead respectively.